On iPhone, analytics still report with the Android credentials. Upsight is not set up with the iOS app token and secret, and Kontagent sessions, both at launch and on every resume, start with the Android API key. iOS builds should use their own iOS credentials so their analytics land in the iOS apps.

In CustomUpsightManager, Start calls Upsight.init with the Android token and secret for Amazon builds and takes some other path otherwise. Nothing checks for iPhone there. Both the launch path and the resume branch of OnApplicationPause call KontagentBinding.startSession(androidAPIKey, false). The iOS token, secret and key fields already exist but are never read. I add an iPhone branch ahead of the Amazon check so iOS always calls Upsight.init with the iOS token and secret. For Kontagent I add one APIKey property that picks the key from Application.platform, and both startSession calls use it. I prefer that over copying the platform check into each call site, because a resume path that is patched separately can drift from the launch path.

Test platform state has to be isolated, so the SceneTest setup resets Application.platform to Android before each test. The existing Android test then quits the player, clears SdkLog, switches to IPhonePlayer, reloads and runs pause and resume. It asserts that Upsight.init received the iOS token and secret with an empty third argument. It also asserts that startSession ran exactly twice, once at launch and once on resume, with the iOS key both times.